The test data helper class only knows how to build sucursales, cajas and empleados. Payment and cash-register tests therefore fake what they need: they hand-insert Pagos rows that point at nonexistent ventas, or at their own ids. The upcoming tests for payment schedules, collection, apartados, saldos a favor and corte de caja need three things the helper cannot give yet: a realistic authorized sale with a real client and credit policy, a client on its own, and an open cash session.

Today the helper has Sucursal, Caja and an empleado builder that inserts permissions. Tests that need a venta improvise. The Cheques test inserts a Pago with IdVenta 0 and then rewrites IdVenta to the pago's own Id. That worked while nothing read the venta back. Once pagos are generated from a venta, or ObtenerVenta is called to check the Saldo, those rows don't hold up. BMCajas.GenerarPagos probably derives the schedule from the venta's policy, meaning its forma de crédito and its plazo. So a usable venta needs a PoliticasCredito row and, for credit, a Plazos row with CveTipo 'MES' and the duration in months.

I'll add Venta(idSucursal, importe, idFormaCredito = 3, meses = 0, enganche = 0, cveTipo = "FIN"). When meses is 0 it uses IdPlazo 0 (contado, a single pago). Otherwise it inserts a plazo, then the policy, then the venta. The venta has CveStatus 'AUT' and FechaVenta CURDATE(), so scheduled dates are relative to today. It uses a fresh client with razón social and dirección 1. The subtotal is importe / 1.16 rounded to two places, and impuesto is the remainder, so the parts add up exactly to importe. Passing "APA" makes it an apartado. Cliente() is exposed on its own because saldo a favor tests need a client without a sale. Movimiento() chains Sucursal, Caja and BMCajas.ObtenerSesion, so the session belongs to the logged-in employee in a fresh caja.

The Cheques test should switch to a real venta plus an explicit pago row. The new pagos tests should check several things: the schedule 100/333.33/333.33/333.34 for 1100 over three months with a 100 enganche, the last due date three months out, a single pago for contado, and a second GenerarPagos returning empty.